The acquisition workspace no longer builds against the current shared base and model libraries. Calls to paste template nodes, the progress state values, the node-change action, the message type used for the "operation canceled" log entry and the trace severity no longer match what those libraries offer. The private event fields behind pre-initialize, progress and post-initialize are also named with single letters, which makes the hardware-init flow hard to follow. The workspace should compile again and keep its current behaviour: template nodes still copied in order, progress still reported, and the canceled message still logged.

Right now the template-loading code clears each configuration section with EditClear and then copies every node from the template's array with a single-argument EditPaste. This covers variables, status, text, formulas, function generators, PID controllers, routers, sequence blocks, sequences, profiles, storage groups, monitoring, FFT, classification and traffic simulation. The hardware-init path fires progress events through a field called b, the pre-initialize hook through l, and the post-initialize callback through m. It sets states such as StartShowingProgress and CloseProgress, raises FireNodeChange with ConfigurationActions.Updated, and logs a cancel with MessageType.Information. Those member names are probably what the libraries no longer provide, so the file fails to build.

For EditPaste I'll pass an explicit position of -1 on every call rather than reorder or rewrite the loops. I expect -1 to mean "append at the end", but I still need to confirm that in the configuration API. If it does, each pasted node lands after the previous one and the template order is kept, as it is now. I'd rather not add a local single-argument wrapper, because then the real API parameter would be hidden in every section. The profile loop keeps its SequenceControl cast; the comment there about the array type still applies.

For the enums I map each old value to the one I believe matches its meaning. StartShowingProgress becomes OPERATION_STARTED, CloseProgress becomes OPERATION_FINISHED, Updated becomes Configured, Information becomes Info, and LowLevel becomes Debug for the Dataforth detection warning. The reset path in another part of the partial class uses OPERATION_RUNNING where it had InProgress, so the naming is consistent across files. Configured versus Updated deserves a second look. Subscribers to node changes may react differently to them, and the save/restore of AcquisitionConfiguration.Modified around that call still has to stop initialization alone from leaving unsaved changes.

The event fields get descriptive names: operationPreInitializeEvent, operationProgressEvent and operationPostInitializeEvent. The class is partial, and other pieces already need the same treatment: h becomes hardwareChangeEvent, f becomes acquisitionConfigurationChangedEvent, j becomes projectConfigurationChangedEvent and k becomes viewConfigurationChangedEvent. The field declarations and the event add/remove accessors have to be renamed together, or nothing links. The null checks before each invocation stay as they are, because no subscriber is a normal case.

The order of the progress calls must not change. The first notification goes out before the state is set to OPERATION_STARTED, so listeners first see the initial state. Step messages are only re-sent when the text differs from the current step and is not empty. The final OPERATION_FINISHED notification is sent in the cleanup path after the title is cleared. If the pre-initialize hook sets cancel, its reason is still recorded as a COM status entry and the method still returns early.

A test should load a template with several nodes in one section and check that the target ends up with the same nodes in the same order, with no leftovers from before. It should record the progress events during a hardware init and check the sequence: initial state, then step updates in the started state, then finished with an empty title. It should check that the pre-initialize veto records the status entry and aborts, and that Modified is unchanged after initialization. It should also check that a canceled run logs OPERATION_CANCELED as an Info message.